In shape-drawing mode, the context/properties menu is wrong for the selected tool. When a non-line shape is chosen, it shows line properties. When the line tool is chosen, it shows shape properties. The menu should match the selected tool, so users can edit the right attributes.

In both branches that handle shape mode, the code checks whether squareMenu.SelectedShape is not ShapeSubmenuControl.ShapeMode.Line. For a real shape it calls InitSelectAreaShape and then sets contextMenuMode to ContextMenuMode.PropertiesLine. For the line tool it calls InitShapeLineAttributes and sets PropertiesShape. The init calls are paired correctly, but the mode assignments are swapped, so the menu disagrees with the attributes just set up. The fix is to swap the two assignments in both places, leaving the init calls and the conditions alone. That is smaller and clearer than inverting the condition.

Another handler sets contextMenuMode to PropertiesShape unconditionally after HandleShape. It needs the same Line-versus-shape choice, or it will undo the fix on pen input. A test should select the Line tool and a non-line shape, go through each of these paths, and check that the line tool gives PropertiesLine and other shapes give PropertiesShape.